The test database helper builds panels in a way the schema no longer matches. The vendor and service-package code now live directly on the panel row in CpTbl, not in a separate UserAccountTbl row. AddPanel still writes the old shape and still offers a switch for creating a panel without a user account, a state that no longer exists. The helper should create panels the way the schema now models them, so the ADL tests exercise realistic data. The tests that relied on the old switch also need updating.

Right now AddPanel creates a vendor and a rules policy, then a ServicePackageTbl row naming that policy. It inserts into CpTbl with only Account and ControlPanelServicePackageId. When the userAccount flag is true, it also writes a UserAccountTbl row linking the panel id to the vendor id and package code. The schema now carries VendorId and ServicePackageCode on CpTbl itself, so that separate row models something the data layer no longer reads.

I'll fold the vendor id and package code into the CpTbl insert and drop the UserAccountTbl insert. I'll also remove the userAccount parameter rather than keep it as a no-op, because every panel now has its package by construction. A flag that silently does nothing would mislead. The returned AdlTestPanel keeps the same account, panel id, vendor id and package code, so callers are unaffected. I'll reword the doc comment to say "account" instead of "user account" and drop the sentence about the flag. Removing the parameter breaks any caller passing userAccount: false, and DefaultRulesStayLockedAndAreNotSetToAPanelWithoutUserAccount in AdlRulesTests is one.

That test needs a different way to express "a panel the service cannot resolve". I'll seed the default rule only for the real panel and call SetDefaultRulesToPanel with the same account but a fresh NextNumber id that has no CpTbl row. The test should pin down two things: the real panel gets exactly one locked, non-editable rule, and the unknown panel id ends up with no rules. The alert tests change alongside this, since events are now keyed by panel id. Any other callers of AddPanel with the old named argument still need a look.